The test scene that loads cars from a list of car infos uses outdated ways to look up car config data and to check whether a car prefab is ready. It should use the same car config lookup and ready check as the rest of the game, so it builds and matches the game's behaviour.

The test looks up each car's CarDataObject through GameConfig.gameData.carDataManager.FindByID. When loading, it waits one frame at a time on carPrefab.bPrepared, then stops if IsAllPrepared is false. The rest of the game reaches car config in many different ways, such as GameConfig.Table.carTable, GameConfig.dataCollection.cars, GameConfig.Instance.cars, m_carData and s_Instance.dataCarDataTable. It also uses isPrepared together with prepareSucceeded. These are all being brought together under GameConfig.Instance.carOption.FindByID and a single IsPrepared property, so the test has to use those same names rather than keep its own.

The carInfos loop and the wait-then-bail structure stay as they are. Only the accessors change. One thing needs a look: the check after the loop now reads IsPrepared, which is the same property the loop waits on. BoothScene ends up the same way. That means a failed preparation can probably no longer stop the load. I should confirm whether the prefab controller still exposes a separate failure signal. A test should pin down that a known carID resolves through carOption, and that loading only continues once the prefab reports it is prepared.